In the device settings view, three things are wrong. Changing the model's time zone does not refresh the selected time-zone display. Switching devices leaves the NTP clock master list stale. The email route limit reports the email group maximum instead of the route maximum. All three should reflect the model correctly.

The view model reacts to model property changes in a switch on the property name. For "TimeZone" it only refreshes _TimeZoneCache. The view binds to SelectedTimeZoneInfo, which is probably derived from that cache, so nothing tells the view it changed. For "DeviceChanged" it calls ReinitializeNtpMaster, which rebuilds the master options, but NtpClockMasterList is never announced. I'll raise SelectedTimeZoneInfo and NtpClockMasterList with RaisePropertyChanged right after the cache update and the reinitialize call. That is less work than touching every setter that feeds those values, and it matches the existing switch. I still need to check that ReinitializeNtpMaster doesn't already raise NtpClockMasterList itself. Raising it twice would be harmless anyway.

Separately, EmailRouteMax returns Model.EmailGroupMax, which looks like a copy-paste slip. It should read Model.EmailRouteMax. I should confirm the model exposes that property with the same uint type. Tests should check three things: a model TimeZone change fires SelectedTimeZoneInfo, DeviceChanged fires NtpClockMasterList, and EmailRouteMax equals the model's route maximum even when it differs from the group maximum.